When the item list component is opened on guild item categories with no use action, which is what the guild's store screen does, it shows only the player's own inventory. Only items the player personally holds appear, so the guild store is nearly always empty. Tapping an item does nothing useful. The list should instead show every guild item that is on sale, with the amount the guild holds (including zero). Tapping one should offer to buy more with the guild's cash, so members can actually stock the guild.

Right now the list-building code always walks User.Me.Inventory.Items.Items. It keeps entries whose count is above zero and whose category is in `categories`. It then moves `firstItemID` to the front, lays the entries out in a grid, and gives each display OnTapItem. That is correct for the player's own inventory, and for a use screen where `onUse` does something with the selected item. For guild categories with no `onUse`, though, the source is wrong: it shows the player's stock, not the guild's, and it filters out anything at zero.

I'll detect the store case with a small predicate: `onUse` is null, User.Me.guildData is non-null, and every category lies strictly between eItemCategory.guildItems_MIN and guildItems_MAX. That needs System.Linq for All. I'm checking guildData because the store source reads guildData.Inventory. A null guild must fall back to the normal path, not throw. GuildManager now sets a flag once the user's guild has loaded, which probably matters for when this screen opens, but the null check covers the unloaded case regardless. I'd rather branch inside the existing loop than write a second builder, so sorting, layout, selection and the display setup stay identical.

For the store's contents I'll walk ItemDatas.datas and build a DItem from ItemID and SpecialID. I keep only entries that are available and have a buy price with at least one item. I map each to guildData.Inventory.Get(item) and skip duplicates, since several data rows could yield the same DItem and a dictionary would throw. The category filter still applies afterwards, so non-guild items drop out. The count-above-zero test must be relaxed for the store so unstocked items remain visible and buyable.

Tapping in store mode reuses OnTapItem for selection. If something is then selected, it opens GUI_Inventory_BuyItemPopup with the selected item through GUI_2D.Instance. The popup's purchase is meant to spend the guild's cash, and that still needs a look on the popup side. Tests should pin down four things. A guild-category list without `onUse` shows on-sale items at zero count. Items lacking a buy price or availability are excluded. The player's own inventory list and any list with `onUse` behave as before. A null guildData falls back cleanly.